The shared base for the sync folder tests can't check several things users see. It drops every queue state the sync folder reports, so no test can confirm that the tray icon animates while files upload and stops once they are done. Nothing lets a test disconnect and reconnect the folder the way the tray menu does, so we can't show that the sync history survives that. The placeholder helper only works for files directly in the sync root. The base needs to support all three, so tests can cover the tray icon, the active/idle sync status and a history that persists.

Today the constructor builds the CloudFilesFilesystem inline with a fresh `new Status()` that nobody keeps, and that listener's `refresh(SyncQueue.Status)` does nothing. The queue now reports running only while it has operations and stopped otherwise, and the tray icon follows exactly that. To assert on this I need the listener to remember what it hears. I'll keep one Status instance as a field, have `refresh` append each queue status to a list, and return a copy of that list. The refresh calls probably come from the queue's background worker while the test thread polls, so both the append and the snapshot take a lock on the list. A test can then note how many states it has already seen, write a file, and wait for running and then stopped after that point.

For reconnecting I pull the construct, mount, root-assertion and registry-add steps out of the constructor into one private mount routine. A reconnect helper removes the filesystem from FilesystemMountRegistry, unmounts it, and calls that same routine. I prefer this to having a test build a second filesystem itself, because it keeps exactly one code path for mounting, including the check that the mounted root matches the sync root. It also hands the same bookmark and the same status listener to the new instance. Because of this `fs` can no longer be readonly. Dispose and every helper then act on whichever instance is current. I still want to check that Dispose cleans up correctly after a remount, since the old instance is already unmounted and removed by then.

The placeholder helper currently creates placeholders in `root` with the given name as the file name, so a name with a subfolder ends up wrong. I'll compute the parent as the directory of the name joined to root, and the file name as just its last segment. For a plain name the parent is still root, so existing callers keep their behaviour. A nested name probably needs its parent folder to exist already inside the sync root. Callers have to arrange that.

The tests built on this should pin down a few things. The queue reports running while an upload is pending and stopped once the remote has the bytes and `getQueue().getStatus()` agrees. Uploads, deletes and downloads all show in the history, and they are still there after a remount. Separately, FileIconTests must now expect stopped rather than running when an empty queue resumes, because an idle queue reports stopped.